When a level has no saved best time, the end-of-race screen can show the best record as zero seconds, an impossible time that reads like a real record. With nothing stored for the level, it should show a sensible baseline of 30 seconds instead.

When the player does not set a new record, the else branch fills best_Record from PlayerPrefs.GetFloat using the per-scene key, the build index followed by " race_Time". That call passes no fallback, so a level with nothing stored yields 0, and FormatTime turns it into a zero-second best. That is the bug. I'll pass 30f as the fallback, so a missing key reads as 30 seconds. This keeps the single expression and the existing "sec" suffix. A HasKey check with a placeholder string would work too, but it adds branching for no real gain.

I still need to check the condition of the if branch that saves race_Time. If it reads the stored time with a different default, or none, the displayed baseline and the record test would disagree, so I want them consistent. A test should start from cleared PlayerPrefs, reach the else branch, and assert that best_Record shows 30 formatted through FormatTime plus " sec".